The cards-received popup leaks a share checkbox decorator every time its data is set again. Only the last decorator is cleaned up, so stale ones stay bound to the share setting. Also, pressing the gallery button more than once during the close animation can start the close again. Each data refresh should leave exactly one live decorator, and the popup should close only once.

SetShareValueHolder builds a new CheckBoxStateDecorator on every SetData call and stores it in _checkBoxStateDecorator. The old one is simply overwritten. The existing comment admits that only the last one gets disposed. Any earlier decorator probably stays subscribed to the SettingProperty and the _ckx_share checkbox, so the old ones pile up and can fight over the checkbox state. The simplest fix is to dispose the previous decorator, using a null-conditional call since the field is empty on the first call, before creating the new one. Reusing one decorator would need a rebind API, which the decorator may not have.

ButtonClick is async void and awaits CloseWithAnim. Until that finishes, _checkBtn and _closeBtn still respond, so a second tap could call CloseWithAnim again, with OpenGallery or with the close result. I unsubscribe both handlers right at the start of ButtonClick. CloseClick probably needs the same guard, which I still need to check. Tests should confirm that repeated SetData calls leave exactly one live decorator, and that a double tap produces a single close with the OpenGallery result.